For the DALVETIA-RW drive (ModelType 106), this command is meant to carry 0x80 in CDB byte 5, but a later reset always sends 0 there. The drive should receive 0x80 on the path that sets it, while every other model and path keeps sending 0.

Right now, when m_Hddinfo.ModelType is 106, the code sets m_byBuff[1] to 0xA6 and m_SC_Exec.CDBByte[5] to 0x80. A few lines later, CDBByte[2] through [5] are cleared unconditionally. That wipes the 0x80 before the command is sent, and the existing comment even says byte 5 is always sent as 0. The DALVETIA-RW branch is probably reached only when exec_seq is not 0, so that is the case the reset has to skip.

I want the smallest change: keep the clearing block as it is and guard only the byte-5 reset. It is skipped when exec_seq is non-zero and the model is 106, and it still runs in every other case. Moving the 0x80 assignment below the reset would also work, but it would split the model-specific setup across two places. The comment needs updating to describe the new behaviour. A test should check that CDBByte[5] is 0x80 for model 106 with non-zero exec_seq, and 0 for exec_seq 0 and for other models.